The public movement methods on ConstantSpeedMove are misspelled "Taget" instead of "Target": TagetMoveStart, TagetMoveStop and TagetMoveForTimeStart. Every minigame that moves characters has to call these misspelled names, which makes the API hard to discover, search and autocomplete. The methods should be spelled correctly as TargetMoveStart, TargetMoveStop and TargetMoveForTimeStart. Their parameters and behaviour must not change, and every caller across the minigames should keep compiling and working the same way.

ConstantSpeedMove offers three public entry points with the typo: TagetMoveStart, TagetMoveStop and TagetMoveForTimeStart. Both start methods first call TagetMoveStop. That clears the old callback, so a cancelled move never calls back. They then reset MovePauseFlag_, store the callback and start a coroutine. The spelling leaks into every minigame that drives characters: MiniGame03, 06, 07, 08 and 10 call these methods both positionally and with named arguments such as LookDir_, MoveYFlag_ and MoveY. The private TargetMove coroutine is already spelled correctly, so the public surface is inconsistent even inside this class.

I'm doing a plain rename and not adding correctly spelled wrappers that forward to the old names. The callers are all inside the project, so a clean break is cheap, and keeping two names would leave the typo around for good. I must keep the parameter names exactly as they are, including the differing MoveYFlag_ and MoveY, because callers pass them as named arguments. Renaming those would break the build, and it is outside this task. The internal calls from both start methods to the stop method have to follow the rename. Then every call site in the other minigames needs updating. Further files probably reference these methods too, so I'll search the whole project for "TagetMove", including any string-based uses like SendMessage or Invoke, which the compiler won't catch. No behaviour changes, so the test that matters is that the project compiles and that no reference to the old names remains.